When a guard who cannot leave his post hears a decoy cigarette, he should shrug and ignore it for a while. Today the orange trace does not reliably mark the cigarette he just heard, and the shrug probably gets overridden by the code that follows.

In the else branch of the decoy-sound handling, the guard calls PonTrazaNaranja on the member m_pBichoTabaco. He then tells m_pSentidos to ignore EV_OIR_SENUELO for NUM_TICKS_IGNORANDO_TRAS_ENCOGER_HOMBROS and switches to STI_ENCOGIENDO_HOMBROS. The trace should follow the cigarette that raised this event, which is probably _pBichoTabaco. The member may be stale or unset on this path. The bigger problem is that the branch does not end the method. Execution drops into the bContinuaNormal check and whatever comes after it, which can probably replace the shrug mode that was just set.

I'll pass _pBichoTabaco to PonTrazaNaranja and return right after PonEnModo_Independiente. Returning early is better than setting bContinuaNormal, because the shrug is a complete reaction and nothing after it applies. It also keeps the other branch exactly as it is. I still need to check that nothing after the check does required cleanup that this path would now skip. A test should drop a cigarette near a guard who is fixed to his post. It should assert that he stays in STI_ENCOGIENDO_HOMBROS, that the trace sits on that cigarette, and that a second sound within the ignore window does not retrigger him.